In the job list tools menu, "Cancel current job" does not become available while a job is actually printing. Its enable check only passes once the print queue thread is already in its PreStop state, which is after a stop has been requested. So there is no way to ask for a stop from this menu. Cancel should be offered for a selected non-idle job while the print queue is running. The nearby enable-check comments also still use status names the code no longer uses, and they should match the current enum values.

The enable checks in this tools class decide which job-list menu items are active. Can_RemoveCurrentJob needs a selected job whose JobPrintingType is Idle. Can_RemoveAllJob refuses while PrinterStatus_IsPrinting is true, refuses when a selected job is not Idle, and otherwise depends on the list not being empty. Can_PrintCurrentJob needs a selected Idle job and a printer status of Printing or Ready, plus a condition on the print queue thread. Can_CancelCurrentJob needs a selected non-Idle job and compares PrintQueueManager.Instance.PrintQueueThreadStatus against CustomThreadStatus.PreStop. The code compares against Idle, Ready and PreStop, but the comments still say NoPrint, ReadyOrPrinting, StopNow and Running. That mismatch has spread across the UI; sibling panels elsewhere have the same stale-name problem in their comments and checks.

The real defect is in the cancel check. PreStop is, by its name, the state after a stop has been requested. Enabling Cancel only in that state means the item is dark exactly when a user needs it, while the queue is running, and lights up only once stopping is already under way. The old comment said "StopNow", which suggests an older stop-related value was mapped straight onto PreStop when the rename happened. What the cancel action needs is the running state, CustomThreadStatus.Start, because that is when a stop can meaningfully be requested. I could widen the check to accept both Start and PreStop. But offering Cancel again while a stop is already pending invites a second request, so I am keeping it to exactly Start and saying so in the comment.

Can_PrintCurrentJob has a printer-status condition that tests EPrinterStatus.Ready twice. This is probably where ReadyOrPrinting collapsed into Ready. The duplicate is harmless, but it hides the intent, so I am dropping it and leaving the check as "Printing or Ready". The comment now describes the thread condition as "not running (Start)". I still need to read the thread-status comparison further down that method to confirm it tests Start, so the comment and code agree. The comment in Menu_RemoveCurrentJob_Click still relies on the menu having been gated by the Idle check, and only its wording needs updating. The imports for the Option.Global and Log namespaces look unused here and can go. I should compile to confirm that nothing in the file still resolves through them.

Other places move to the same vocabulary. The job config panels now compare against JobPrintingType.Printing. The PWC panel enables only on EPrinterStatus.Ready. The calibration code uses the renamed message id, string resource and print type. I should grep for any remaining PreStop comparisons used as an "is running" test, since the same mis-mapping could exist elsewhere.

Tests should pin down the following for Can_CancelCurrentJob. With no selection it returns false. An Idle job gives false whatever the thread status is. A non-Idle job gives true when the thread status is Start, and false when it is PreStop or any other value. For Can_PrintCurrentJob, a selected Idle job should pass the printer-status check with both Printing and Ready and fail with any other status, regardless of the thread state. The remove checks should behave as before, since only their comments change.